On the player selection screen, the menu's AudioSource is switched off and the selection object's AudioSource is switched on. Button clicks still play through the disabled menu source, though. Clicks should play through the source that is enabled on this screen.

In the startup method of PlayerSelection, the code disables the AudioSource on CanvasMenu and enables the one on PlayerSelection. It then assigns audioSource from CanvasMenu's component, which is the one it has just disabled. An AudioSource that is disabled does not play. So click sounds routed through audioSource are probably silent, or at best go to the wrong source. The existing comment even admits the mismatch. The fix is to fetch the PlayerSelection AudioSource, the same one being enabled.

I could instead leave the menu source enabled, but that undoes the deliberate switch between screens. I'll keep the FindObjectOfType<PlayerSelection>() lookup to match the enable line, though GetComponent on this object would be equivalent if only one PlayerSelection exists. The comment needs to be updated to say clicks use this object's source. A check should confirm that audioSource is enabled after startup and that it is this object's component.